In FlaskGrabber's LateUpdate, the rope endpoints are held in variables named pos1 and pos2. From those names it is hard to tell which end is at the grabber and which is at the flask. Rename them so the rope-positioning code reads clearly, and keep behaviour exactly the same.

LateUpdate takes the grabber's position and flattens its y to _tableY. It then gets the world-space point of the spring joint's connectedAnchor on the connected body. The rope is placed at the midpoint of these two points, rotated to lie along the vector between them, and sized from that vector's magnitude. The comment already says the rope runs from the grabber to the flask anchor, but pos1 and pos2 don't say that. I'm renaming them to ropeStart and ropeEnd, which match that direction. I'm keeping the direction vector as end minus start, so the rotation and length come out the same.

This is a naming-only cleanup, like the others in this sweep of lab scripts that replace placeholder names. The Lerp factor, the LookRotation call and the use of _tableY all stay as they are. There are no new edge cases, so the existing behaviour needs no new test; a check that the rope's midpoint and length are unchanged is enough.